In the built-in user parts setting data, the fourth part entry (id 4) uses part 4001. The first three slots use the matching x005 parts (1005, 2005, 3005). Slot 4 should hold part 4005 instead, so that this default loadout is consistent and every equipped part adds to the element/status totals as expected.

The code fills userPartsSettingHash.detail with a hand-written JSON string of seven part records. Ids 1 to 3 point at 1005, 2005 and 3005, id 4 points at 4001, and ids 5 to 7 point at 5001, 6001 and 7001. All other fields are identical placeholders, so only the partsId matters. The status summation that reads these parts calls MasterAccessor.GetPartsMaster for each one. Today a null result makes it return, so nothing after it is counted. If 4001 does not resolve in the parts master, which I probably need to confirm, slots 4 to 7 would drop out of the total. I only swap the id to 4005 and leave the other fields and entries as they are.

Making the summation skip unknown ids with continue, which I am also doing, is not enough alone. It would stop the early exit but still silently lose slot 4's contribution. So the data itself needs a part that exists. I still need to check that 4005 is present in the master and is the right kind of part for slot 4. A test should parse this detail string, assert that every partsId resolves through GetPartsMaster, and check that the computed element/status totals include all seven parts.